When an enemy that sits before the locked enemy in the list dies, the lock jumps to a different enemy instead of staying on the one the player chose. The lock should stay on the enemy the player picked. The lock tip also shouldn't fail when nothing is locked.

The lock is tracked by a position, Index, into the enemy list AIz, not by a reference to the enemy. When an enemy at position c is removed, the current code only acts if the dead enemy is the locked one, and then it calls SetNextTarget(Index). In every other case Index is left as it is. If the dead enemy came before the locked one, the list shifts down by one, so the same Index now points at the next enemy. For example, with the lock on the second of three enemies, killing the first moves the lock to the third. The fix is to decrement Index whenever Index > c. An enemy after the lock does not change its position, so that case needs nothing. I keep the index model rather than storing a reference, because SetNextTarget and the F-key cycling are built around Index.

SetTipOnEnemy dereferences LockingEnemy unconditionally. That is probably null once no enemy is locked, for example when the last one dies, so I guard it. The test should use three enemies and press F to lock the second. It then kills the first and asserts the lock is still on the second. Then it kills the second and asserts the lock moves to the third.